HUD text and input labels are drawn in the wrong place. Their world-unit corner is treated as if it were a screen pixel position, so the text lands away from the tile it belongs to while the charts sit correctly. The text should appear at its tile's corner on screen and stay aligned with the other elements.

In HudRenderer, both the text element and DrawInputLabel take the bounds' Corner(0) and pass its X and Y straight to Draw2dText as a Point2d. The charts use the same bounds in world units, so the text and the charts are in different spaces. The corner (6,70) gets drawn at pixel (6,70) from the top of the client area, which is nowhere near the top tile. Draw2dText needs client coordinates, so the corner has to go through pipeline.Viewport.WorldToClient. I would rather use the viewport's own mapping than work it out by hand from the plane and unitPerPx, because the viewport already accounts for the camera. Both call sites need the same fix.

The overlay test should pin the text's on-screen position as well as its content. In the test's 600-pixel-high viewport, the top tile's corner (6,70) should come out at 6,530. That means the recording pipeline in the test setup probably has to log the 2D text point, so the expected string becomes "Text2d: Hello at 6,530". The line and mesh expectations stay as they are.